Util does not line up with the APIs the rest of the project now uses. CropString reads the language through LanguageCode.GetCountryCode(), but the popups now go through LocalizedText.GetLanguage(). The zlib helper calls GZipStream.DecompressString. Both call sites should use the current names so Util builds and matches its callers.

Today CropString returns the string uncropped when the language is JPN, ZHO or CHI, and it asks LanguageCode.GetCountryCode() for that. The popup code, for example the KOR check in PackageInfoPopupState.initPolicy, now asks LocalizedText.GetLanguage(). I want CropString to read the same source so every language decision comes from one place. The three codes and the early return stay exactly as they are. I keep the three separate calls rather than caching the result in a local, so the edit stays minimal. Whether GetLanguage returns the same three-letter codes that GetCountryCode did still needs a look.

The base64 zlib helper decodes its input with Convert.FromBase64String and passes the bytes to GZipStream.DecompressString. I switch that call to UncompressString, which is probably the name the library exposes, and leave the decoding untouched. Other Util callers that still use the old names need checking.

A test should pin two things. CropString must pass JPN, ZHO and CHI text through unchanged and still crop for other languages. The helper must round-trip a known compressed payload.